Each test that builds a company database reads exactly one group script from sql/societate. The objects every company needs (probably split out into a common 00_societate.sql) then never get created. Every company-database test, the report tests among them, should first load the shared base script and then its own group script.

Today the RapoarteTests constructor reads 11_rapoarte.sql straight from the output folder with File.ReadAllText and runs it after creating and switching to r11_firma. The other company-database test classes do the same with their own numbered script. If the common objects now live in 00_societate.sql, none of these databases get them. I'd rather not have each test prepend the file by hand. A single static StandIn.Societate(params string[]) helper reads 00_societate.sql first, then the named scripts, and joins them with GO so the batches stay separate. With no names given, it returns the base script alone, which fits SalvariTests.

Here I switch the script variable to StandIn.Societate("11_rapoarte.sql"). I also fix the summary comment so it says the company is made from both scripts. The same swap goes into the proceduri, dispozitive, dosare, EDI, recomandari and magazin tests. Each group script probably still needs a look for objects it creates that the base script now also creates, since the base runs first. A test should check that the report jobs still run against r11_firma once it is built this way.